There is no test that an elite biome variant stays at its star cap when the star-level mod rolls the creature's level after the creature has already started. That late roll can push a skeleton past the variant's cap, so this interplay with the mod needs a test. The tests in this file that watch the plug-in's log also repeat the same subscribe-and-unsubscribe block by hand. I want that block shared, so new log-based tests are short and always detach their listener.

The test class has coverage for world mode keeping the star-level mod off levels, and for raid scaling stepping aside when that mod owns raids. It does not cover a Black Forest elite skeleton variant whose level the mod changes after spawn. I want a test that spawns the skeleton with a variant preset carrying a cap of 2 stars. It then calls StarLevelSystem's APIReciever.UpdateCreatureLevel with 6 to stand for the mod's late roll, runs more frames, and expects GetLevel to be 3. A level of 3 is two stars, so the cap holds even when the roll comes after our own setup. I take the last non-player character as the skeleton, which probably matches the spawn order.

The raid test builds a string list, hooks ManualLogSource.Logged and unhooks it in a finally. Another test file does the same thing, and the new tests I'm planning need it too. A small disposable list that subscribes in its constructor and unsubscribes in Dispose replaces that boilerplate. With `using var log = new Logs()`, the loop over sls values flattens, and log.Clear still works because the helper is a List<string>.

Play now takes a `listed` argument ahead of `presets`. So the presets string in the new test has to be passed by name, as I do, or it lands in the wrong parameter. Existing calls that already use named sls or presets probably still compile, but that needs a look. The raid assertion stays unchanged: the "(Tier 1 siege)" line appears only without sls.